The UI tests that check whether something actually reaches the screen each carry their own copy of the same refresh, wait and screen-capture steps. That duplication is noisy and easy to get out of step. The tests should share one way of photographing a control's on-screen contents.

Today the barcode check in MainTests refreshes picBarCode, pumps messages, sleeps 300 ms and pumps again, then copies the control's area from the screen into a bitmap. The pump and sleep are there because X draws a moment later. ShowsNumber in NefudaTests repeats the same steps. I want one helper in the Ui module that does the refresh and wait, grabs the control's client area from the screen and returns the bitmap. The caller disposes it, so both sites can stay inside Using blocks. I prefer a plain function that returns a Bitmap over one that takes a callback, because callers already read pixels directly.

There are differences to check. The barcode shot used Width by Height, and the helper uses ClientSize. A picture box with no border probably gives the same size, but I should confirm that. ShowsNumber used to capture only up to the spin buttons. It now gets the full client width, but it still samples x from 2 up to buttons minus 3, so it stays inside the old range. The tests should still find dark bars at row 30 of the barcode and a dark pixel mid-height in the number field.